Paying gems to speed up a batch from the accelerator popup closes the popup and also the screen underneath it. If the popup was opened from the missions screen, the player lands on no screen instead of going back to missions. Only the popup should close.

When the batch timer reaches zero or below, OnBatchTimeUpdated closes the popup through CloseAcceleratorPopUp, which goes through GoBack, but only while gameObject.activeSelf is true. The gem path first calls RemoveGems and then AccelerateBatchTimer. That call probably drives the timer to its end and fires the update before it returns, so the popup is already closed. The gem path then calls MenuController.instance.GoBack(0.1f) again, and that pops the screen below. The activeSelf guard probably also does not help, since the object likely stays active for a while after Hide. CanvasGroup.interactable is a better signal of "shown", because it holds only from Show until Hide.

I use that flag in both places: the timer handler checks it, and the gem path checks it before its own GoBack. I am keeping the GoBack in the gem path rather than removing it, because acceleration may not end the timer. In that case the popup still has to close. The test opens MissionsUI, then the accelerator, buys with gems, and expects "screens: MissionsUI" afterwards. It should also still record the analytics event and the reduced gem count.